Several gameplay tests in the suite are fragile or pin down the wrong thing. The fire test insists that holding Space yields exactly one player shot. What we want is that holding fire keeps shooting, but never faster than one shot every 350 ms. Other checks run in the same frame a key is released, before the game has reacted. The menu timeout check sits within a hair of its limit. The game-over check only confirms the high-score song is queued, not that it plays. The tests should state the intended behaviour and pass reliably when run one game after another.

The cannon test presses Space and asserts a single entry in `play.List("PShots")`, both 2 frames later and 10 frames later. That pins "one shot per hold", which is not the behaviour we want. It is also fragile, because a shot can hit an alien and leave the list. The new test holds fire for 42 frames. It first moves the cannon to Xposition 0 so its shots meet nothing for a while. Then it checks three things: there is more than one shot, consecutive Y positions differ by at least 126 pixels, and PlayerFire is among the cues. The 126 comes from shots moving 6 pixels per 1/60 s frame, with 350 ms being 21 frames. Zipping the list with its tail assumes the list runs oldest shot first, which is probably true but worth confirming. I also move the frameIndex assertion to just after releasing Right and waiting 2 frames, so it checks the idle cannon before any firing.

The volume checks read MediaPlayer.Volume in the same frame that F1 and F2 are released. The game probably applies the change on a later Update, so I wait 2 frames before each read. The menu step sets MenuTime to 9900 ms in the past and then expects to still be on the menu. That is too close to the 10000 boundary once a frame or two passes, so I use 9000 instead.

Some other checks only appear to pass. On game over, ActiveSong being the highScoreSong does not mean the song is audible, so I also assert that MediaPlayer.State is Playing. The harness has to change too. It should stop the media player and reset SoundEffect's _systemState only after a game has run, not clear the sound instance pools beforehand, since finalizers and the next game still need the audio system. Cues should list only cues that are actually playing, so the PlayerFire check means something.